Under Mono, choosing a city in the city combo box during form load can corrupt the load itself. The handler that fills districts runs while load is still going through the city rows, and it clobbers them. Loading should finish correctly and the district list should match the chosen city.

ComboBox7_SelectedIndexChanged currently uses the form-level strSQL1, data_adapter1, data_set1, kk1, data_row1 and nnc. Under Mono, setting ComboBox7.Text inside Load raises this handler at once, in the same call. Load is still iterating the city rows of the form's data_set1 at that moment. The handler overwrites data_set1 and the loop indices with its district query. When control returns, Load walks the wrong rows or fails. On .NET the event may not fire at that point, which would explain why this only shows up under Mono.

The smallest fix is to declare those names as locals at the top of the handler. The locals shadow the fields, so nothing else in the body changes. Keeping Load from setting Text, or adding a reentrancy flag, would also work, but both leave the handler sharing state with other callers, so they are weaker. The ComboBox8 clear stays first. Other handlers that use the same fields probably need the same look. A test should load the form under Mono and check that the city list is complete and the districts are correct.